Two kinds of request to the server misbehave today. While one request is still waiting for its answer, a second download or post can overwrite its address, so the answer ends up belonging to the wrong request and a file may be downloaded that nobody should get. After a request fails, asking for its byte data can throw instead of saying there is nothing. Separately, a dealer whose company record has no logo should still get a full database load. Each of these should keep working, and the tests should hold them in place.

Right now urlGet refuses to start while the state is neither OFF nor URL_DONE, but downloadFile, setUrl and setPlainJson do not check that. A second call while a request is in flight rewrites _url, _saveLoc and the JSON flag under the running request. urlGet also does not reset _data or _text. After a failed request _data can probably stay null, and getByteData then calls .Length on it and throws. In the urlPost path, urlMessages calls getTextData(true) and then IndexOf on the result, so it has the same problem with a null _text.

I plan to guard every method that changes the request with a single busy check: downloadFile returns false, and setUrl and setPlainJson do nothing. I will also reset the data and text when a request starts, clear the vars once a result is read with isClear, and make the getters return null when the data is null. The guard is better than queueing or cancelling the running request, because callers already retry when urlGet returns false. The old coroutine keeps looping until its result is read, so I stop it before starting a new one. In urlMessages I fall back to an empty string. Where the certificate handler is attached to the request, it gets the host, so the certificate is matched against it.

The tests need to pin these down. After the failed validate post, getByteData(false) is null. In a new test, the validate post is started, and then downloadFile and a jobs post are each attempted and each returns false. The answer's status is 0x80000008, and no TimeClock-1.09.pkg file appears. A third test removes the company's logo and checks three things: the run exits with 0, the log shows the bio/acme.png fetch returning 404, and employees 7 and 9 load. What makes that load work lies in code that still needs a look.